The doc comments and inline comments on the bill forms describe BillStatus with names that do not exist in the code. This form's comments say "New" and "View", and other forms say bsView, bsAdd, dtScan, billNew and similar. The code itself only uses ClsPub.Enum_BillStatus members such as Browse, Add and Edit. Anyone reading a comment and then searching for the status it names finds nothing, or gets the wrong idea about which branch runs. Every comment should name the status with the actual Enum_BillStatus member, so comments and code read the same way across all the bill forms.

In this form, Sub_CopyBill, the timer tick, FormClosing, Sub_OperStatus, the view-colour branch and the post-save reload all have comments that talk about "New" and "View" status. The code they sit above sets and compares ClsPub.Enum_BillStatus.Add and ClsPub.Enum_BillStatus.Browse, for example `BillStatus = ClsPub.Enum_BillStatus.Browse` right after a successful AddBill. The mismatch probably comes from each form's comments being written against a different naming scheme. Other forms use bsView/bsAdd, dtScan/dtNew, billNew/bilAudit or AddNew/Modify, and none of these matches the enum.

The fix is comment-only. I replace each stale status word with the enum member the surrounding code actually uses: New becomes Add, View becomes Browse. Edit already matches and stays. I considered adding aliases or renaming the enum to fit the comments. That would touch behaviour and every caller for no gain, so I keep the enum as it is and bring the prose in line with it. I also need to be careful with words like "view colour" for the grid. That phrase describes the colour scheme, not a status, so I leave it.

The same sweep has to go through the other bill forms. One save comment claims the id is copied for "Modify and Change" and that "AddNew" leaves it unset. I should restate it in enum terms: Edit copies the id, and Copy leaves it unset. I still need to confirm that against Sub_SaveBill in that form before writing it. Nothing runs differently, so no test exercises this. A rebuild confirming the files still compile, plus a text search for the old status words across the project, is the check that the sweep is complete.